When an addInboundPalletFull request contains an item with no pallet (ENT019 is null), the whole request fails through the outer error handler. Items that are fine lose their individual results. Each item should get its own answer: the bad one marked failed, the others processed normally.

In the per-item catch block of the inbound pallet handler, the code sets the response to state -1 and "Fail". It then copies S19SKOD, S19PALN and S19SKU from item.ENT019 into the processResult. When ENT019 is null, that copy throws a second exception inside the catch, and the outer handler takes over the whole request. The remaining items never get a processResult. The fix is to guard those three assignments: when ENT019 is null they get empty strings, and the item's LogState of -1 and the exception message are still recorded. I could skip null items before the try, but that would change how they are reported. Guarding inside the catch keeps the existing failure path.

The test should send one empty InboundPalletFullModel followed by a valid pallet, 710005. It should check that the overall state is -1, that there are two processResults, that the first has LogState -1, and that the second's EntityID matches the ENT019 row now stored for 710005.